The XML summaries on the registration lookup methods describe lifetimes and ownership with words the container does not use, such as Singleton, PerResolve, per-resolve, Owned.External and Owned.InScope. The code uses InstanceKind.Single and InstanceKind.PerDependency with Owned.ByContainer and Owned.Externally. This misleads anyone who checks entries against their comments. The stated pairing rule also has to match what the entries actually do. Separately, IGslPriceLimitValueSourceFactory should resolve to one shared instance that the container owns, not a new externally owned instance on every request.

Each GetRegistrationsNNN method compares serviceType.FullName against fixed keys. On a match it returns CreateRegistrations with an implementation type, an InstanceKind, an Owned value and the served types. Otherwise it returns EmptyArray. The summaries above these methods use a vocabulary that does not exist in the code. The summary on GetRegistrations234 states its pairing rule in those terms: Singleton with Owned.External, PerResolve with Owned.InScope. Read against the real enums, a maintainer cannot check that rule, and it points the wrong way. The entries here pair Single with Owned.ByContainer and PerDependency with Owned.Externally.

In GetRegistrations239, IGslPriceLimitValueSourceFactory is registered to GslPriceLimitValueSourceFactory as PerDependency and Owned.Externally. So every resolve builds a fresh factory that the caller must dispose. The factory should be a single shared instance, and a factory like this probably holds no per-request state. I change the lifetime and the ownership together, to InstanceKind.Single with Owned.ByContainer. Changing only the InstanceKind would leave a Single that is externally owned. That would break the pairing the comments promise, and any caller disposing it would tear down a shared instance. The served-type array stays as it is, with only the interface listed.

Every summary in this group then gets rewritten in the real enum names: Single and PerDependency for lifetimes, and Owned.ByContainer and Owned.Externally for ownership. The rewrite covers 234, 239, 240, 242, 243 and 244. The wording should describe each group by its actual entries. The 239 summary used to mention one per-resolve view model. Once the factory becomes Single, I need to look again at which entry in that group, if any, is still PerDependency, so the summary states its true mix. Neighbouring groups use the same vocabulary and get the same treatment. Callers that currently dispose what they resolve from IGslPriceLimitValueSourceFactory probably need a look, since the container will own that instance.

A test should resolve IGslPriceLimitValueSourceFactory twice from one container and assert that both results are the same GslPriceLimitValueSourceFactory instance. It should also assert that the registration reports InstanceKind.Single and Owned.ByContainer and still serves only the interface. A broader check could walk these lookup methods and assert that every Single comes with Owned.ByContainer and every PerDependency with Owned.Externally. That would keep the comments and the entries from drifting apart again.